The SLM configuration code opens two registry keys to read the Aspen common directory and the help setup values, but it never releases them. The handles stay open for the life of the process. They should be released once the values have been read.

The code opens regKeyBelneLiaRootLocation and reads strAspenCommonDir from it with GetValue. It later opens productSetupRegKey and reads strHelpExtractExePath and strHtmlDir. After the reads it only uses the strings, so neither key object is needed again, yet neither is closed. Each RegistryKey holds a native handle until the finalizer runs. In a configuration tool that may run this path more than once, that wastes handles and can keep the keys locked longer than expected.

The smallest fix is to call Close on each key right after its last GetValue and before the blank-string checks and the path building. A using block would also cover the exception paths, but it means reshaping the surrounding code, so I'm keeping this change narrow. I still need to check whether either key variable is used again further down in the method, and whether an early return between an open and its close could skip the Close. A test would confirm the string values still come out the same and that a second call in the same process works.